The player script fails to compile against the goalkeeper script as it now stands. The keeper's state enum no longer carries the name the player code uses when it checks whether both keepers are resting. Players should again be able to chase a loose ball only when neither keeper is busy.

In Player_Script's update, the loose-ball check has three conditions: the player is within GameDifficultyParameters.minDistanceFromBall, sphere.owner is null, and both ownGoalKeeper and opponentGoalKeeper report RESTING. The keeper state is compared through GoalKeeper_Script.GoalKp_State. GoalKeeper_Script now declares its enum as GoalKeeper_State, with RESTING, GO_ORIGIN, HOLDING_BALL and GOAL_KICK. The old name no longer resolves, so this file stops compiling. I could add a GoalKp_State alias in the keeper script, but that keeps two names for one thing. It is simpler to point these two comparisons at GoalKeeper_State.RESTING and leave the logic as it is.

Other places in the project that use GoalKp_State probably have the same problem and need a search. A test should place a player near a loose ball with both keepers resting and expect GET_BALL when OwnPlayGetBall is set. If either keeper is in HOLDING_BALL, that state should not be entered.